Enumerating the subkeys of a registry key that does not exist currently fails with an exception partway through the caller's enumeration. A missing key should simply yield nothing, so callers can enumerate without checking for the key's existence first.

EnumerateSubKeyClients opens the key with baseKey.OpenSubKey(subKeyPath) and goes straight into thisKey.GetSubKeyNames(). OpenSubKey returns null when the key is absent. Because the method is an iterator, that null dereference only surfaces when the caller starts enumerating, and it surfaces as a NullReferenceException. The summary comment even documents this, telling callers to check that the key exists first. That pushes a pre-check onto every caller and is easy to forget.

I'll test thisKey for null right after opening it and yield break, so a missing key enumerates as empty. The using block already tolerates a null resource, so nothing else changes there. I'll also replace the three comment paragraphs with one line saying a missing key yields nothing. Callers that currently do the existence check probably still work unchanged, but they deserve a look. A test should pin down that a nonexistent path enumerates to an empty sequence without throwing, and that an existing key still returns one client per subkey.